When the server sends a guild-battle top page with no battles scheduled, the page fails to come in. The schedule rows are still filled in and the index runs past the empty schedule. The page should still appear with its other data, such as the "Win 5 to move up" text, and the rows should simply be left unset.

The top view loops over every row in gvgScheduleList and reads gvgOutBattleTopModel.GvgSchedule[i] for each one. Its own comment warns that the schedule must have at least as many entries as there are rows, or the index throws. When the server schedules nothing, the exception probably stops the setup before the page's transition in is triggered. The battle top view has the same weakness in a different form: ElementAtOrDefault hands a null record to Init for extra rows, and that likely fails inside Init. I'll bound the loop by both lengths, and in the other view skip Init when the record is null. I prefer this to padding the schedule with dummy entries, because rows past the schedule are meant to stay unset.

The test opens GvgTop with a gvg-top fixture and sets two schedule rows on GvgTopView. It then waits until the controller's pageParts Animator has TransitionIn set, and checks that "Win 5 to move up" is still rendered.